Several Preferences settings are saved but never used when the showbar starts. The chosen background color is not applied to the windows. The "show status item" option does not control the tray icon. A receiver without a licence produces no warning for the user. Preferences should take effect from startup, and users should be told when a receiver is unlicensed.

Initialize in frmMain currently fetches the TPStyle instance and then goes straight to the double-click span, the settings file, the folders, the form text and the polling state. Nothing copies ApplicationSettings.BackgroundColor into tpStyle.FormBackColor. Nothing sets nicoTPAW.Visible from GeneralSettings.ShowStatusItem. The form also never listens to the channel manager, so a LicenseWarning event reaches no handler. At startup I set FormBackColor from the saved color and tie the icon's visibility to ShowStatusItem. The Preferences dialog handler will reapply that visibility after the dialog closes. I then hold ResponseDevices.ChannelManager in a WithEvents field and handle LicenseWarning by calling DisplayWarning with the localized "LicenseWarning" text.

The risk is timing. Getting ResponseDevices.ChannelManager probably creates the response source, and that may raise the warning before the field is assigned. The manager's RaiseEventLicenseWarning therefore has to post through BeginInvoke instead of Invoke, so the event arrives after the WithEvents hookup. The manager's constructor should also load the preferred channels and ForceChannelChange from the settings. BackgroundColor's default changes to TPStyle.DEFAULT_BG_COLOR so that a fresh install keeps the usual look. A test should check three things after a showbar start with a fresh receiver source: the status icon follows the setting, the form color matches the saved one, and the licence warning message box appears with its text.